The extension that guesses a category's StructuralType from registered type groupings gives unreliable answers and is coupled to a type-based category lookup. I want both removed so callers state the structural type explicitly instead of relying on an inferred guess.

Today GetStructuralType starts at NonStructural. It checks whether the category belongs to the categories collected for ShipmentRecord, then ReportRecord, then IPivotBinding, and returns Column, Brace or Beam for the first match. The problem is that GetCategories(Type) tests in the assignable-from direction, so a base type or interface gathers the categories of every registered type derived from it. The resulting sets can be broad and can overlap. When a category sits in more than one set, the check order decides the answer, not the element itself. The names also give no clear reason why these types would mean column, brace or beam.

Patching the order or narrowing the sets would still leave an inferred mapping. I would rather remove the method together with the type-based GetCategories overload. Every caller of either method still needs a look, including the nearby entity.GetType().GetCategories() call, which must resolve to something else or be rewritten. A test should confirm that callers now pass an explicit StructuralType.